The test helpers make each test spell out two steps by hand: putting text in the editor as unsaved typing, and writing a temporary file with content. Upcoming tests of open, new and exit around the save question need both setups many times. Each should be one short call.

Today the helper module's TempFile only builds a path under the "mlpad-tests" folder in the temp directory, creating that folder if needed. Tests then write the file themselves with IO.File.WriteAllText. To mimic typing, a test sets EditBox.Text and then sets EditBox.Modified to True. The flag has to be set explicitly: setting Text from code is not typing, and under Mono it leaves Modified as it was, so it cannot be counted on to mark the text unsaved. The new tests need unsaved edits in place before the question is asked: cancel at the save question, open after answering No, and exit asks once. Writing both lines by hand every time invites a test that forgets the flag and silently never reaches the question.

I add a small sub that sets the text and marks it modified. I give TempFile an optional text argument rather than a second function, so existing callers keep working unchanged. Assigning the path to the function name lets me write the file after computing it. The default is Nothing, not an empty string, so passing "" still creates an empty file. The existing save and drop tests move onto these helpers and should pass unchanged.